Tax estimation takes a product part but no extension, so it cannot be handed the configured extension (dynamic-form) data a buyer chooses for a variant. The product detail and cart code already passes booking dates and extension, so tax should follow the same shape. Storefront callers should not have to pass an origin type every time, and a simple variant-in-a-country estimate should need only the product, variant, portal, country and user. Code that holds one placed order instead of an order set must also be able to commit its tax.

Right now EstimateProductTax takes product, variant, productPart, the booking dates, portal, country, user and origin type. The shorter form forwards to the full one with a null userHostAddress. The full form returns early when productVariant is null and sets the variant's prices with tax at its tax class's rates in the country. The neighbouring code already sorts a line by booking dates and an XElement extension. CalculateProductPromotion takes (variant, quantity, start, stop, extension, portal, user, host), and AddProductToCart takes part, dates and extension. So tax is the odd one out: it asks for a part where the rest of the pricing path passes an extension.

I'm replacing productPart with an XElement extension placed after the booking dates. That keeps the argument order the same as the promotion call, so a caller can pass the same values to both. I'm not keeping a part-taking overload next to the new one. Two ten-argument forms that differ only in a part versus an extension would make every null argument ambiguous, and the part is not what the page now has to hand. I still need to check whether the body read productPart anywhere, and to update every existing caller, because dropping the parameter breaks them at compile time.

The order service is gaining a CreateSalesOrder form that defaults to SalesOrderOriginType.Storefront, and I'm doing the same here. One form drops originType. Another takes just product, variant, portal, destination country and user, and passes null dates, null extension and a null host address. The argument counts are 5, 8, 9 and 10, so a literal null never makes overload resolution ambiguous. That matters because the five-argument form passes four nulls straight through.

For CommitTax, the existing form works on a SalesOrderSet, and AddProductToCart is moving to sets as well. A single-order form that wraps the order in new SalesOrderSet(salesOrder) lets callers holding one order skip building the set themselves. I should confirm that the set code treats a lone order as its primary order, with no children.

Tests should pin down that the defaulting forms give the same prices with tax as the full form with Storefront and a null host. They should also show that a null variant still does nothing. Finally, committing one order should report the same tax as committing a set that holds only that order.